The bill run schedule task manager applet works, but it is harder to read than it needs to be. Base types are written with full namespaces. Closing-brace comments name the wrong methods. One parameter is called disableControl although true shows and enables controls. A variable called "ID" actually holds a route key. Simple conditions are written in roundabout forms. Please tidy the class so that names and comments say what the code does. Nothing about behaviour should change: serialization, popups, control visibility, error codes and route validation must all work exactly as they do today.

The class declaration spells out Welririx.UI.Web.ContainedVisualApplet and the two Welririx.Core.BatchProcessing interfaces in full, while the rest of the file uses short names. I want short names there too. That only compiles if both namespaces are already imported at the top of the file, so I need to check the using list before dropping the qualifiers. If either import is missing, I add it.

Several comments and names mislead. The method that clears m_BillRunConfig's criteria ends with //ClearBillRunConfig, and the setter of the task server detail ends with //GetBillRunTaskServerDetail. Both trailing comments should name the method they close, ClearBillRunConfigCriteriaValues and SetBillRunTaskServerDetail. HideShowControls takes a flag called disableControl, but the comment inside already says true shows and enables each control. The name says the opposite of what happens, so I rename it to showControls and pass it to both the "enabled" and "Visible" attributes as before. In ValidateAddressRoute the local iAddressRouteID is given address_route.RouteKey and then copied into p_iAddressRouteKey, so it should be named iAddressRouteKey. Its starting value of 1, the "no route" key, stays as it is.

The rest is expression-level noise. In the serialization getter, m_BillRunConfig is copied into an object-typed local just for a null check and the Serialize call. Using the field directly does the same thing, because the value is already typed. The date checks written as !(x == NullDefault.DateTimeDefault) become x != NullDefault.DateTimeDefault. That is equivalent as long as DateTime's operators are used, which they are for a DateTime field. bAccountInputsEntered != false becomes just bAccountInputsEntered. default(BillRunTaskCondition) becomes null, which is only the same if BillRunTaskCondition is a reference type. The existing null comparisons on m_BillRunConfig suggest it is, and the compiler will confirm it.

The CallChildApplet calls wrap their arguments in new object[] { ... }. The signature probably ends in a params object[] parameter, and if so, passing the values directly builds the same array. I should confirm that signature before I change these calls. Whether the Interim branch passes one string or two must not change.

The (long) cast in front of p_iErrorCode in the Result constructor is probably redundant, since an int widens to long on its own. I need to check that Result has no int-taking overload that would be picked instead and behave differently. If one exists, the cast has to stay. I am deliberately not touching the comment that says the error codes run from 100 to 600, or any of the error-handling logic. This work is strictly about naming and form.

Since nothing should behave differently, the compiler does most of the checking. Existing tests, or a manual run through the applet, should confirm a few things. Task XML is still empty when no condition is in state. The popups still get the same arguments. The criteria controls are hidden and disabled when false is passed and shown and enabled when true is passed. A validated route box still yields its RouteKey, and an empty box still yields 1. The pre-selected accounts label should still switch to "Include Pre-selected Accounts" when account inputs are entered.